The local service provider's PDF side still exposes only one operation, GetTaxReturn, and it takes raw print-queue and bar-code byte arrays and legacy PdfOptions. The rest of the local providers are moving to the new return-data model, in which filing now receives IReturnData and calc receives plans. The local PDF provider needs to follow. It should be able to render a tax return, render a filtered PDF, and expand an e-file buffer, all from the request, the return data and the return options. Each of these should keep the existing timeout protection around PDF generation.

Today GetTaxReturn starts a task that calls PdfWrapperLibrary.PdfWrapper.GetTaxReturn with printQueue, barCode, pageIndexesFilter, pdfOptions and fields pulled from the request. It then waits under the 60000 ms timeout and returns a concrete TaxReturn. That signature is tied to the old byte-buffer inputs. The filing provider has already moved to IReturnData, which carries the e-file buffers, so the PDF provider is now the odd one out. It also offers only one rendering, while the new model needs three: the return object, PDF bytes with a page filter, and an expanded e-file buffer as a string.

I could copy the task, cancellation token and timeout block three times. Instead I'll turn the existing body into a private generic Render<T> that takes a Func<T> and holds the only copy of the start-and-wait logic. RenderReturn, RenderPDF and ExpandBuffer then become one-line calls to the matching PdfWrapper methods from the MelvaBex.CATax.TaxReturn namespace. The result variable starts as default(T) rather than null. For RenderReturn that is still null on a timeout path. What happens on timeout is decided by the code below the wait, which I'm not changing here; the existing comment says cancelling does not stop generation that is already running. RenderReturn returns ITaxReturn rather than the concrete type.

The provider interface this class implements probably needs its members updated to match these three signatures, and every caller of GetTaxReturn needs a look. Tests should check that each public method hands its arguments, including the filter and the BufferType, through to the wrapper unchanged, and that all three behave the same way on timeout.